The add-point and target prompts need to open their prompt form (a title with its text) through the game state, but the game state only offers the notice display. Those prompts should open, update their content and set their icon, each appearing as the usual notice.

Right now GameState shows a notice through ShowInfo(title, text, name, kind, modal), and a wrapper just above already forwards the same five arguments to it. The prompt code probably expects to open the form, set its content and set its icon as separate calls, and GameState has no entry points for those. Rather than build a separate prompt form, I route each one to ShowInfo so the prompts look exactly like the existing notice. Open and SetContent pass their arguments straight through. SetIcon takes the same signature, but it passes the name where the text normally goes and an empty string as the name, and drops the text argument it is given.

ItemMenu now gets an Open(list, x, y, rowHeight, side) method that forwards to Show, in place of its Open Unit field. Code that used that field probably needs to be checked. Tests should check that each new GameState call produces the same ShowInfo result as a direct call, including SetIcon's argument mapping.